In the KOFTerrain setup code, the instantiated background sprite is held in a variable called `go`. The name says nothing about what the object is, which makes the lighting and time-of-day code below it harder to follow. It should be named for what it holds, with no change in behaviour.

The setup method instantiates `background1T` into a local `Transform` called `go`. It then passes that local to `GUI3DLib.addGO` to get `_T`, which it scales and parents under `MyTerrain.myT`. Later it reads the `tk2dSprite` component from the same local. The generic name hides that this is the background sprite. That matters because the following comments tie the sprite to the morning, evening and night hour ranges. Calling it `background` makes those later uses read correctly.

This is a plain local rename with only two later uses: the `addGO` call and the `GetComponent<tk2dSprite>()` call. Both must switch together or the code will not compile. I am leaving `_T` and `_tk2ds` as they are to keep the change small. I still need to check that no other local named `background` exists further down the method. No test is needed beyond a build, since the behaviour stays the same.